When a locked shot in the newcomer tutorial reaches its aim marker after the locked fish has already left, it still hits another fish and nets it. It should burst into an empty net and hit nothing, so the lock behaves as players expect.

Right now the search loop in the locked-shot collision path assigns each cast candidate straight into `bumped`. It only breaks when the main and sub IDs match `m_iLockFishMainId`/`m_iLockFishSubId` for `m_iVirtualPos`. If nothing matches, the loop ends with `bumped` still holding the last fish in `bumpedObjs`, not null. The code that follows then probably treats that fish as the target, hitting it and passing it to `Explosion`.

The fix is to keep the cast in a local `candidate` and assign `bumped` only when the IDs match. That leaves `bumped` null when the locked fish is absent. I could reset it to null after the loop, but that still needs a flag to know whether the loop broke early, so a separate local is clearer. I need to confirm that the code after the loop already handles a null `bumped` by exploding with no fish. The test should use a locked shot at the marker with one non-matching fish. It should check that `Explosion` is called with null and that the other fish's `Hit` is never called.